The classifier-system code carries leftover duplication and noise that makes it harder to read and easy to misuse. The work-mode enum exposes two names for each mode (Explore/Explores, Exploit/Exploits), and the action-selection enum keeps a misspelled "Roullete" alias next to "Roulette". Callers mix the spellings. The XCS constructor repeats literal values for population settings instead of reusing its own fields. There are also unused locals, redundant casts and an odd loop variable name. I want one canonical name per mode, consistent use throughout, and the dead clutter gone, with behaviour unchanged.

Right now the XCS code tests the work mode against CFSWork.Exploits in several places. These are the covering condition in the match-set builder, the choice between BestAction and SelectRandom in SetActionSet, and the GA guard after each step and at episode end. The ZCS side does the same with Exploits and Explores, and it sets actSelection to ActionSelection.Roullete. All of these resolve to the same values as the correctly named members because the enums declare the extra spellings as aliases. So nothing misbehaves today. The problem is purely that two names exist for one thing, and readers can't tell which is intended.

I'm reducing CFSWork to Normal, Explore and Exploit, with ProblemReadyForValidation still aliased to Exploit. ActionSelection becomes e_Greedy and Roulette. I'm keeping the singular forms rather than the plural ones because they read as modes and match the names the doc comment already leaned on. After that, every use of Exploits, Explores and Roullete has to be rewritten. That covers both classifier systems, and the comments that mention "Exploits mode" change too. Dropping the aliases is a source-breaking change for any caller elsewhere in the project that still uses the old spellings, so I need to search the rest of the solution before building. Only the member names disappear; the underlying values don't change. Normal, Explore and Exploit keep the first three positions, so anything that stored the integer keeps its meaning.

In the XCS constructor, DeletionTreshold and DelVote are set from literals that happen to equal deletionThreshold and deletionVote, which are assigned just above. Reading from the fields instead means a later tweak to either default can't leave the population out of sync. Assignment order matters here. Both fields are set before the population lines use them, so the values passed are still 10 and true.

AvailableAction builds a BitArray that is never used and copies actionSize into a local. I'm removing both and using actionSize directly. The 32-entry occupied table and the comment limiting actionSize to at most 5 stay as they are. The loop still needs at least one of the 2^actionSize codes to be free. That precondition is unchanged, and I'm not touching it here.

In the deletion routine, the result of population.Delete is cast to XCSClassifier and then stored in a Classifier variable. The cast adds nothing except a possible runtime failure, so I'm dropping it in all four branches. XCSClassifier.Clone is declared with new, and its comment explains how that hides a base member. I want it to be a plain method with only the note about copying the counters. Whether the base type still declares a Clone that this would now warn about or conflict with needs a look when I compile. ZCSClassifier.Clone collapses to a single return. The wildcard counter's loop variable is renamed from cardCard to wildCard.

A test should pin down that behaviour is unchanged. Running XCS in Exploit mode must still skip covering beyond an empty match set, always take BestAction, and never call GeneticAlgorithm. In Normal or Explore mode it must cover up to coveringFactor distinct actions. ProblemReadyForValidation must compare equal to Exploit. A freshly constructed XCS should report a population deletion threshold and vote flag that match its own fields. For ZCS, the default action selection should be Roulette.